Two behaviours have no test coverage. In Germany, the ground is built from platforms whose renderers are turned off. An appliance walking on one should keep moving and stay near the columns it passes through, not get stuck or wander off. Also, a chain of queued character animations should play each step once and fire the final completion callback exactly once. Both need regression checks.

The existing level test stops after checking that the game-over screen stays hidden. I want it to also load Level.Germany and look in Column(8) for the first child Transform named "Platform" whose renderer is disabled. A visible platform would not exercise the hidden-ground case, so it has to be a hidden one. I spawn a Fridge on it 64 units past its x, run 120 frames, and check two things: the walker's currentState is still ApplianceState.Move, and its currentIndex falls between 8 − 3 and 8 + 3. A range is enough because the exact column depends on walking speed. Asserting a precise index would make the test fragile without proving anything more.

For animations, the existing check covers the order of played indices. It does not show that a nested queue completes cleanly. I chain TipHat, then Jump, then Land with BaseCharacterQueuedAnimation, put a counting delegate only on Land, and run 300 frames. Expecting exactly one completion catches both failures: a chain that never reaches the end, and one that replays. A related tram test elsewhere should probably also assert a constant gap between Richie and the tram.